Three player-facing problems need fixing. Pressing Enter on the on-screen keyboard does not put the keyboard away while the input field is focused, so the player is left with it on screen. The mouse wheel can scroll the rules board past its end, although dragging behaves. On Level 1, sprinting and jumping beside the wall should start a wall run that slowly sinks, but the body instead rises above its jump height. All three should behave as intended and stay covered by tests.

The existing level 3/4 test types "25" on the on-screen keyboard, checks the input field, and leaves with Escape. It never presses Enter while the field is focused, which is the case that leaves the keyboard open. Later it drags the rules board and checks that it moved, but it never uses the wheel. Why Enter is ignored with focus, and why the wheel skips the clamp that dragging seems to respect, still needs a look in the keyboard and board code.

For the wall run, the controller's `wallRunGravity` defaults to 3, which probably pushes the body upward during a run. I'll make it -3 so the run sinks. `IsRightWall` and `IsLeftWall` pass `wallCheckSize` to `Physics.CheckBox`, which takes half extents. That probably makes the detection box twice the intended size, so I'll pass half of it. I'll also make `Speed` read `Sprinting` rather than the raw field, so speed follows the same sprint state the rest of the code uses.

The test should pin each behaviour. After clicking "Enter" with short runs around it, the screen should no longer contain "<Enter>". A wheel delta of -50 for a single step should leave the board at a local y of exactly 1, its end. For the wall run, I'll leave with Escape, open Level 1, and look up the `PlayerController` again, since the earlier body belongs to the old scene. Then I'll hold LeftShift+W+Space for 45 frames, recording whether `wallRunning` was ever true and the highest y reached. The run must happen, and the highest y must stay below 1.5.